The CREATE TABLE script from the table wizard is wrong in several cases. When more than one check constraint has a comment, every COMMENT ON CONSTRAINT statement except the last ends with a stray comma, so the script fails to run. When a saved table model is reopened and the script is generated right away, the columns can be missing from the CREATE TABLE body. The tablespace name in the IN clause should be normalized the same way as the wizard's other names. The generated script should run as-is in all these cases.

Today each commented check constraint adds a separator, then a COMMENT ON CONSTRAINT statement ending in "', ". After the loop, the code drops the last two characters of the accumulated text. That works for one constraint. With two or more, only the final ", " goes and the earlier ones stay in front of the next separator. The cause is the pattern of appending a trailing delimiter and trimming it afterwards. Each statement already begins with its own separator, so it needs no trailing delimiter. I'll end each one at the closing quote and drop the trim. If no constraint has a comment, spacelessconstraintname stays null and nothing is appended, as now. A test should cover zero, one and several commented constraints, and check that no ", " remains.

The missing columns come from CreateScript reading KeyColumns, which appears to be filled only while the user moves through the wizard pages. After a model is loaded from XML, that list may still be empty or stale even though the column cache holds the columns. The method already rebuilds the primary key from the current wizard state before reading it. I'll do the same for the column list and set KeyColumns from ColumnListByPosition first, so the script follows the cache in position order. Other code that reads KeyColumns during the wizard probably expects the same ordering, but that needs a look. A test should load a saved model with columns, call the create script without visiting the pages, and check the columns come out in position order.

For the IN clause, the other name handling in the wizard (key names, the type combo) now goes through NameUtilities.formatName. I'll use that for the tablespace too, rather than keep a separate helper whose rules may differ. It is still added only when a type is chosen.

The wizard base class is moving to GetCreateScript, GetDropScript and GetGrantScript, alongside the other renames such as FromXML and CreateXmlNodes. These overrides have to follow or they won't compile. Any other wizard subclasses overriding the old names need the same rename, and callers of the old names need checking. Drop and grant behaviour itself does not change.